The startup test only checks that the guest login reaches the server and that the user data is taken. It never confirms what the sign-in screen did before the login: which fetches it made and in what order, the static URL it picked up, the server list it loaded, and whether the terms of service were accepted. A regression in that path would go unnoticed.

Today TheGameStartsLogsInAsAGuestAndTakesTheUserDataTheServerSends begins its checks at server.Logins[0]: the guest name, the "Guest" loginMode, and then the UserData. Everything the sign-in screen does first is assumed. Since the host now records web requests in Host.Web.Requests, I can assert that the first four requests are, in order, /app_config, /server_list?version=1.0.0, /static/AssetsVersionConfig.txt and /static/Text/Localization.android.unity3d. I can also assert that GameStaticData.GetStaticUrl() returns the static URL taken from the config, and that LoginTelvoDexager holds the two servers from the list.

Taking only the first four requests keeps the test safe from whatever the game fetches after login. For the walk through the terms, the start screen and the platform choice, the lasting trace is probably the TERM_OF_SERVICE bool in PlayerPrefsX, which should be true. I will default it to false so that a missing key fails the test. Failure and retry paths belong in separate sign-in tests, not in this one.